The PvP room tests put CPUs in slots and close slots in a way no player could. They press a slot's NPC choice even when that choice isn't on screen, and they only check the room data afterward. So a test can pass while the real UI would block the player. The together-battle tests should set up rooms the way the chief actually does it: close the slot first, then pick NPC from the choices it shows.

In the together tests, the host sets up the room with `PvpBattleJobTests.PressSlot`. To close a slot it presses "Sprite_Out" and waits until `IsSlotInPlayer` is false. To add a CPU it presses "Label_Npc" on an open slot and waits for a negative UID. `PressSlot` sends `OnClick` to the control whether or not it is active, and nothing checks that "Label_Npc" was visible. That means the CPU setup skips the step a real chief must take, which is closing the slot so its NPC and User choices appear. The same pattern repeats in the first together test (slot 1 closed, slot 3 CPU) and in the raid loop over slots 2 and 3.

I could add an `activeInHierarchy` assert at each call site here. But the battle test file has the same sequences, so it is better to put the flow in shared helpers there: `PressSlot` asserts the pressed control is shown, `CloseSlot` presses "Sprite_Out" and waits until "Label_Npc" is active, and `PutACpu` closes the slot, presses NPC, and waits for a negative UID. In this file the tests then call `CloseSlot` and `PutACpu`. The inline waits go away because the helpers do their own waiting. One behaviour changes: closing now waits on the UI showing "Label_Npc" instead of on `IsSlotInPlayer`.

An edge case is a slot that is already closed. I should check that pressing "Sprite_Out" is still shown then. After this change, the tests should catch any room setup that presses a hidden control.